The methods that keep the menu's toggle and command items in step with the volatile config state are named as if they were click handlers (volatile_genericToolStripMenuItem_Click, its _Impl helper, and volatile_genericToolStripMenuItem2_Click). They are never wired to Click events. They are invoked from the Config.Volatile *Changed subscriptions to update menu items. The names mislead anyone reading or searching the form code, and the "2" suffix says nothing about how the second method differs. Please give these methods names that describe what they do, with no change in behaviour.

Right now the form subscribes to a set of Config.Volatile events: AutoPlayChanged, SkippingChanged, BGMPlayingChanged, SEPlayingChanged, VoicePlayingChanged and ViewLogChanged. Each lambda forwards the sender, cast to ConfigState, plus a specific ToolStripMenuItem to volatile_genericToolStripMenuItem_Click. That method checks Dalverex.Game.Core.Window.InvokeRequired. If an invoke is needed, it marshals through Invoke with a VolatileMenuItemUpdater delegate. Either way it ends up in volatile_genericToolStripMenuItem_Click_Impl, which switches on the ConfigState. A second group of events covers SaveChanged, LoadChanged, QuickSaveChanged, QuickLoadChanged and BackToTitleChanged. Those go to volatile_genericToolStripMenuItem2_Click, which switches on the state directly and has no Invoke.

These methods are not event handlers for menu clicks at all. They are state synchronisers. The "_Click" naming looks like designer-generated handlers, which invites someone to hook them to a Click event or to hunt for them in the designer file. The "2" suffix hides the real distinction that the doc comment on the second method spells out. Toggle items carry a check mark and are marshalled to the UI thread. Command items only enable or disable, have no check mark, and rely on the event arriving on the UI thread.

So I'll name them for that distinction. The first becomes UpdateToggleMenuItem, its worker becomes UpdateToggleMenuItemImpl, and the second becomes UpdateCommandMenuItem. I considered merging the two into one method with a flag, since they share a signature. But their bodies really do differ in threading and in check-mark handling, and a merge would be a behavioural change dressed as a rename. Keeping them separate with descriptive names is the smaller, safer step.

All call sites get updated together: the eleven lambdas in the subscription block, and the lambda inside the VolatileMenuItemUpdater construction plus the direct call in the else branch. The delegate type VolatileMenuItemUpdater keeps its name, since it already describes what it does. The XML doc comment on the command method already describes the behaviour accurately, so it stays as is. I should search the rest of the project, including the designer file, for any remaining references to the old names. There probably are none, because these were never attached through the designer, but a reflection-based or designer reference would otherwise break only at runtime or at design-time load.

One thing I'm explicitly not touching is the lack of Invoke in the command path. The comment documents that it relies on UI-thread raising. Whether that assumption holds is a separate question from naming, and I'll leave the method body unchanged here.

As for testing, this is a pure rename, so the thing to pin down is that each volatile event still updates the same menu item in the same way. Toggling auto, skip, BGM, SE, voice and log from a non-UI thread should still update the check state without a cross-thread exception. Changing the save, load, quick save, quick load and back-to-title states should still enable or disable the corresponding items. A successful build covers the call sites. A quick manual pass through each menu item covers the wiring.